The A4 layout of the credit note prints the wrong numbers in its line columns: the rate, taxable, tax and total figures do not come from those fields of the line. They should match the billed line so the printed note agrees with the sale.

The A4 print handler reads each grid row by column position, and several of those positions are wrong. Rate reads Cells[2], the same cell as Qty. Amount reads Cells[13], which is also used for Discount and totamt. taxa reads Cells[11], amtx reads Cells[24], and famt reads Cells[6]. So the Rate, Taxable, Tax% and Total columns probably show values from unrelated cells, some of which do not follow the price at all. I plan to read those cells by column name: "Price", "taxable", "cgstperc", "Discountperc", "Amount", and "ProductName" for both the lookup key and the printed name. Fixing the numbers would also work, but names do not break when the grid's columns are reordered. The stale comment about Rate sharing Qty's cell has to change too.

The test should show that the printed columns follow the line itself. I plan to print two A4 notes for the same product at prices 100 and 200, both with 5% tax. For each note I sample a dark/light pixel strip across the Taxable, Tax% and Total area of the first line, and assert that the two strips differ. Tax% is the same in both notes, so any difference has to come from the taxable and total figures.